The export browser test checks a few individual menu entries, but nothing guards against two different JPK, e-Deklaracje or KSeF menu items of the main window ending up in the same browser window. If two entries collided, one click would silently reload the other's browser instead of opening its own. The test should cover every such menu item from F_Main.2.cs and fail whenever any two of them resolve to the same browser, so that adding or renaming a menu entry cannot quietly merge browsers.

The test already opens browsers through Otworz for chosen module, document type and JPK type combinations. It checks filter lists through Lista. It also checks that a second click on OBROT/JPK/MAG finds the open form by its name, F_PrzegladanieEksportu_OBROT_J_MAG, and reloads it. Because reuse is keyed on that name, two menu items that produced the same name would share one window. Nothing currently asserts that the names, and thus the windows, are distinct across the whole menu.

I want to enumerate every menu combination F_Main.2.cs wires up. That is KSeF for OBROT, CZYNSZE and FK. It is JPK FA, KR, WB, VAT and V7 for FK, and MAG, VAT, V7 and FA for OBROT. It is V7 for CZYNSZE and ST for STW. It is DEKLARACJA for FK and KAPLA. I open each one and require that the number of distinct resulting forms equals the number of entries. Comparing form instances rather than recomputing names directly exercises the real lookup path: if two items collided, the second Otworz would return the already-open form and the distinct count would drop. The list needs to mirror the menu in F_Main.2.cs by hand, so I still need to check that file to be sure no entry is missed.

There is one ordering concern. This block runs before the "second click" section. That section opens OBROT/JPK/MAG again and expects to find an existing window, which it now will, since my loop already opened it. The reload assertions that follow should still hold, but I should confirm they don't depend on that being the first open. No production code changes.